Several local variables in the main form are named so that they are hard to follow or mislead the reader. A local `iVerse` in the chapter HTML builder shadows the field of the same name. `sBHSFontSize` also holds the Greek size. Other names are opaque: `strW`, `s`, `sFontName2`, `strT`, `iNum`, `iVM`, `iNC`. Anyone reading or fixing the verse-placeholder logic, history parsing or navigation has to decode these names first. I want these locals to have names that say what they hold, with no change to the generated HTML or to navigation behaviour.

The chapter HTML builder picks a body font and size from the upper-cased file name. A name containing BHS, LXX or HG gets Ezra SIL, right-aligned at the Hebrew size, for books below index 39 unless the name contains LXX. Otherwise it gets Galatia SIL at the Greek size. Every other file gets the configured font. The size goes into `sBHSFontSize` and the font into `sFontName2`, both of which then feed the body CSS rule. The first name is wrong for the LXX and Greek cases, and the second says nothing about its role. `s` and `strW` are equally opaque for the upper-cased file name and the growing HTML string. I'll call them `sBodyFontSize`, `sBodyFontName`, `sFileNameUpperCased` and `sHtml`, because each feeds exactly one place: the body rule, the name checks, or the returned page.

The most important rename is the local `iVerse` in that builder. Its own comment admits that it shadows the field. It tracks the last verse number written, starting at 0, and the gap computation `iDbVerse - iVerse` writes placeholders for missing verses. A reader can easily mistake it for the field that holds the current verse position. Renaming it to `iPriVerse` ends the shadowing. That only stays behaviour-neutral if every use of the local in that method is renamed: the gap subtraction, the placeholder ids and labels `iVerse + i`, and the update after each row. I still need to check the rest of the method for any `iVerse` reference I might miss. After the rename, such a reference would silently bind to the field and compile without complaint.

The smaller renames follow the same idea. In `HistoryInterpret`, `strT` is the remaining history entry as it is consumed through the "/" separators, so I'll call it `sHistory`. The final `int.Parse` still reads what remains after the two splits and assigns the field `iVerse`. In the next-chapter branch, `iNum` is the chapter count compared after the increment, so I'll call it `iChapterMax`. In the next-verse branch, `iVM` is the chapter's verse count, so I'll call it `iVerseMax`. In the BCV dialog placement, `iNC` is the form height minus its client height. I'll call it `iTitleHeight`, which describes its role in putting the dialog under `btnBCV`. The comment still says non-client height, and that remains accurate.

I'm choosing plain renames over restructuring. For example, I could factor the three near-identical verse-div concatenations into a helper, or switch `sHtml` to a StringBuilder. Both are tempting, but either would mix a behaviour-sensitive change into what should be a readable, mechanical step. I'm also leaving `strBtext` and `strLast` alone.

The edge cases are the ones the existing logic already handles, and they should come through untouched. A first row for verse 3 gets placeholders for verses 1 and 2. A duplicate or out-of-order row adds nothing. An empty chapter becomes all placeholders through the trailing loop, which uses `iDbVerse` and is unaffected by the rename apart from the string variable. The missing-file message path now appends to and returns `sHtml` with the same text. The string literals, CSS fragments and Korean messages stay byte-for-byte identical.

A test should pin the generated HTML for a fixed set of inputs: a BHS file below book 39, an LXX file below 39, a Greek-range book, a plain version, a missing .bdb file, and a chapter with gaps both at the start and at the end. I'll compare the output against the current output exactly. I'll also run a navigation check for next chapter at the last chapter of a book, next verse at the chapter end, and restoring a history entry, to confirm the renamed locals in those handlers behave as before.